When one customer gets angry, every customer's face turns angry too. The face expression code writes its tint values (angriness, tears, smirk) to the material that all heads share, so one mood bleeds into the others. Each character's face should tint only itself during play.

The expression code in the ALSATO namespace sets blend shapes per renderer, which is already per character. The material floats, though, go through skinnedMeshRenderer.sharedMaterial. Every head built from the same asset probably references one material, so setting _Angriness on it changes every customer. The same sharedMaterial read happens in three places: when applying settings, when lerping between two settings, and when capturing current settings back into a new settings object. All three have to agree, or a capture would read the shared values while play writes to the instance. I'll use skinnedMeshRenderer.material while Application.isPlaying, which gives each renderer its own instance. I'll keep sharedMaterial in edit mode, because instancing there leaks materials and dirties assets. The existing null check on faceMaterial stays as it is.

The face test should build a second character and init its mood without driving it to anger. While the first face ends at _Angriness 1, the second head's material should still read 0. This needs the test runner to report Application.isPlaying as true, which I should check.